Two problems in the main window. Updating a section of the HTML report panel keeps the old start and end markers and puts the new text between them. When the new text brings its own markers, as the callers probably do, the markers pile up with each update. Also, at startup the saved UI theme is not applied, the project header stays empty, and the ribbon's recent-items list is not filled. Both should work properly.

FindReplaceHTML finds start at p1 and end at p2, searching from p1. It removes only the text between the end of start and the beginning of end, then inserts newText right after start, so both markers stay. If the callers pass text that already has the markers, which I still need to confirm at each call site, every update adds another pair and later searches can land on the wrong one. I could strip the markers from each caller's text instead. It is simpler to make the method replace the whole span from p1 through p2 plus end.Length, markers included, and insert newText at p1. The doc comment needs to say that newText carries the markers. The old limits still hold: p1 at -1 makes IndexOf throw ArgumentOutOfRangeException, and p2 at -1 makes the Remove count wrong. A test should run the same replacement twice and check that each marker appears exactly once.

In the startup path, after the conditional fillThemeCombo, I call setTheme(ProjectIO.UITheme) and fillProjectHeader(), and add _orlList to ribRibbon.OrbDropDown.RecentItems. These run whether or not the combo was filled. They sit inside the existing try, so any exception lands in the same catch.